The update-loading call sites carry needless ceremony. The delegate is wrapped in a throwaway local before being handed to LoadAppData, and downloaded JSON is copied into redundant variables with numbered names like response2 and jsonString3. This makes simple code harder to read. Tidy it without changing behavior.

In this screen, the loading routine declares a local CardList.GetDataCallback c that is set to this.GetDataCallback. The only use of c is to pass it into results.LoadAppData. C# converts a method group to a delegate implicitly, so I can pass this.GetDataCallback straight into the call. The ordering matters. The ProgressUpdate handler is attached, then Shared.Cards is assigned, then LoadAppData is awaited. That sequence stays exactly as it is, so the first progress messages still reach the handler. The same cleanup applies in another screen, where a cb local wraps GetDataComplete.

In the data classes, strings are copied into jsonString2 or readString and then immediately deserialized. I'll deserialize the response directly and give the variables descriptive names such as checkJson and updateResponse. Nothing observable should change: the URLs, the escaping and the FireUpdate messages stay the same. The tests I'd lean on are the existing ones that check the callback still fires after loading and that the update checks still skip when LatestUpdate is not newer than what has already been applied.